The project's scripts produce avoidable compiler warnings and redundant code. There are unnecessary casts on Instantiate results, locals that are assigned and never used, and `new` modifiers on private fields that hide nothing. The build output should be free of this noise so real warnings stand out.

In EnemyRandomThreewayShooter, the bullet is created with `(GameObject)Instantiate(bullet, ...)`. `Instantiate` is probably the generic overload here, assuming `bullet` is a GameObject field. If so, it already returns a GameObject, and the cast does nothing. I'll drop the cast and keep the explicit `GameObject tempBullet` declaration, because tempBullet is used right after to set its speed. The random-speed loop stays exactly as it is, so spawn behaviour doesn't change.

The same cleanup applies elsewhere. In EnemySpawner and KillPlayer the instantiated object is stored in a local that nothing reads, so the assignment can go and the bare Instantiate call can stay. Several classes, such as GrowWave, MoveWave and AssignWaveNumber, declare `private new GameObject` fields. Those fields probably hide no inherited member, so the `new` keyword only triggers a warning. There is no behaviour to test. The check is that the project compiles with fewer warnings and that enemies still fire and spawn.